The gacha winner user list manager has misspelled local variable names. One is `xPotision`, which is used to lay out the winner element slots. Another is `iswinnerSwitchIsActive`, which has odd casing and says "is" twice. It holds whether winner names are shown. These names make the code harder to read and search. Similar typos are being fixed in the friend list, gacha ticket list, home tips and popup code. The wanted outcome is correctly spelled, conventionally cased local names in this class, with no change in behaviour.

In the option setup, a boolean is computed from `PlayerOptionSettingDict`. It is true when the `GachaWinnerUserName` key is missing, and otherwise true when the stored value is not 0. It is then passed to `RefWinnerSwitchButton.Initialize` along with `OnChangeWinnerSwitch`. The local holding it is named `iswinnerSwitchIsActive`. In `InitializeListData`, a running float named `xPotision` starts at 0.0f. Each element slot is placed at that x. Slots whose index is at most `WinnerUserDataList.Count - 1` are activated. The float then advances by `WrapContent.itemSize`. Both names are simply misspelled, and that is the whole problem.

I'm renaming them to `isWinnerSwitchActive` and `xPosition`. Both are method-local, so nothing outside these two methods can reference them, and no serialized fields or public members are involved. The rename can't affect Unity inspector data or other classes. I could also simplify the ternary, which checks `ContainsKey` a second time in its false branch where the result is always true. Or I could collapse the loop's positioning. I'll leave both alone: this pass is about names only, and changing the logic would make the sweep harder to review. The other classes in the sweep get the same treatment, fixing names like `isValidty`, `expiory1`, `eventRecieverObj`, `IsNextRewardMessageEnble` and `IsFaildInputString`. The localization key `Gacha_Friend_Point_Exchange_Faild_Input` keeps its spelling, because it is a lookup key rather than an identifier.

There's no new behaviour to test. The check is that the project still compiles, so that every use of each renamed local was updated. A quick look at the winner list should confirm the slots still step by `itemSize` along x. The name switch should still default to on when no setting is stored.